The helicopter attack screen before a fight is out of step with the current enemy base and helicopter data. The result panel should list the enemy squads the strike killed, taken from the base's own squad collection. A helicopter's attack should be the single value its data now holds, not a figure worked out from level. Without this, the screen shows wrong numbers or fails to build.

Two parts of the screen read data in an older shape. When the attack result is shown, the dead squads are collected from `_enemyBaseInfo.BaseInfo.Values`, keeping those where `IsAlive` is false. `GetHelicopterAttackValue` assumes `helicopterData.Attack` is a ranged stat: it takes `Attack.Data.MinValue` and adds `Step` once for each level above 1. Enemy squads now probably live in `Squads` on `EnemyBaseInfo`, and a helicopter's `Attack` is a plain number. I should check both against their definitions.

The fix is to read dead squads from `Squads.Values` with the same `IsAlive == false` filter, and to use `helicopterData.Attack` directly. I will not rebuild the per-level formula here, because the data no longer carries min and step values. After this change `helicopterLevel` no longer affects the base attack. I still need to check whether the method or its callers use it for anything else. An unknown helicopter still gives 0, and the crafted `HELICOPTER_ATTACK` bonus is still added on top. The comment that described the old formula has to go.

Tests should cover three cases. The result panel should get exactly the squads whose `IsAlive` is false. The attack should equal the stored value plus the floored crafted bonus, whatever the level. An unknown helicopter id should give just the bonus.